The filter, more-search and new/edit dialog bodies each build the same layout by hand: a child control filling the top, a bar below with a select-all box on the left and OK and Cancel on the right. Each also repeats the folder-number lookup, the button texts, the Cancel handling and the dialog-closing code. A fix to that bar has to be made three times and the copies can drift apart. I want the new/edit dialog to share that common dialog body with the other two. It should keep its hidden change-password button and behave exactly as it does now.

Today ctlBaseNewEdit derives directly from XtraUserControl and owns everything itself. It declares components, tableLayoutPanel1, tableLayoutPanel2, btnOK, btnCancel and checkEdit1, and lays them out in InitializeComponent. Init works out the folder number from m_ctlBaseView1 and its Folder, creates ctlBaseNewEditChild, docks it with a 10,10,10,0 margin and drops it into row 0 of tableLayoutPanel1. It then sets the OK and Cancel texts and wires btnCancel_Click, which sets the owning form's DialogResult to Cancel. The OK path sets it to OK after a successful save. ctlFilter and ctlMoreSearch carry near-identical copies of the same fields, layout, handlers and Dispose.

The cause is plain copy-and-paste. The three controls differ only in which child they host, what OK does, and whether select-all is used. I am pulling the shared part into a ctlBaseDialog base class. It owns the two table layouts, the buttons, the check box and the Cancel wiring. It also offers GetFolderNo, AddChild (which docks the child and sets the OK/Cancel texts) and CloseDialog. ctlBaseNewEdit then derives from it. Its Init shrinks to creating the child from GetFolderNo(m_ctlBaseView1), calling AddChild, hiding checkEdit1 and setting up btnUpdatePwd. The success branch of the OK handler ends with CloseDialog(DialogResult.OK). Its own btnCancel_Click and Dispose go away.

I prefer inheritance over a composed helper or a shared factory method. Subclasses of ctlBaseNewEdit already reach btnOK and btnCancel as protected members, and existing code hooks into them by those names. Keeping those exact field names on the base keeps that code compiling untouched. A helper object would force every subclass to change how it reaches the buttons. checkEdit1 becomes protected rather than private so each dialog can hide or label it. tableLayoutPanel2 must also be protected, because this control still adds btnUpdatePwd into column 1 of the bar. The base leaves that column free for exactly this purpose.

The subtle parts are ordering and wiring. The base constructor runs first, so tableLayoutPanel2 already exists when this control's InitializeComponent adds btnUpdatePwd at column 1, row 0. That InitializeComponent now only suspends tableLayoutPanel2 and the control itself. btnUpdatePwd gets TabIndex 1 so it tabs before OK and Cancel, which the base gives 2 and 3. Cancel is wired once, in the base constructor. This control must no longer hook btnCancel.Click itself, or Cancel would run twice. The failure paths in the OK handler still return early and leave the dialog open, and CloseDialog keeps the null check on FindForm. The explicit 450 by 460 size goes with the layout. I still need to confirm the base or the hosting form sizes the dialog the same way, so the editor does not open at a different size.

The other two dialogs move onto the same base in the same way. Whatever hosts these controls needs a quick look to make sure nothing relied on the private layout fields or on InitializeComponent being called from their own constructors.

A test should pin down the following. GetFolderNo returns 0 when the view or its Folder is null, and the folder number otherwise. Cancel sets the form's DialogResult to Cancel exactly once. OK sets OK only when the save succeeds and leaves it unset when checking fails. Neither button throws when the control has no form. btnUpdatePwd sits in column 1 and stays hidden by default, checkEdit1 is invisible, and the tab order runs change-password, OK, then Cancel.